A Weber point heard to the right is described wrongly for its symbol: it comes out as aided and plain "heard". It should be unaided with its right-heard status kept, consistent with how centre and left points keep theirs, so it draws correctly.

In the status switch of WeberThresholdInformation, the HeardRight case sets earside to EarSide.Both, which is fine. It also sets conditionAided to THCondidtion.Aided and collapses status to ThresholdStatus.Heard. That means a right-lateralised Weber result loses its direction and gets flagged as aided. The symbol is then chosen for an aided, centrally heard point instead of an unaided right one. The other cases are described as keeping their own status, so HeardRight looks like a slip. The fix is to set Unaided and keep HeardRight in this case rather than remap it. I'd still check how WeberData's boolean flag feeds into aided-ness elsewhere.

A test should build WeberThresholdInformation from a WeberData(false) and a WeberPoint at 500 Hz, 30 dB, HeardRight, Tone. It should assert that IsAided is Unaided and HeardStatus stays HeardRight. That pins both wrong fields.